The quadrant-sweep winding code still types its points as `xAPw.dAPE`, an opaque name that tells a reader nothing. The same point type is being renamed across the codebase to the readable `Quaratia.Geometry.Vector2D`. This file has to move to that name so it keeps compiling alongside the other files. The winding counts and point-in-polygon results must come out exactly as they do now.

`QuadrantSweep` keeps a start and end point, takes two points in its constructor, and exposes `GetQuadrant`, `ContainsPoint` and `GetTurns`. All of these are typed as `xAPw.dAPE`. The rest of the codebase is moving that type to `global::Quaratia.Geometry.Vector2D`. One sibling file does it by aliasing `dAPE` to the new type in place of `using xAPw;`, and another spells out the full name inline. If this file keeps the old name, it probably stops resolving once the old type goes away. Callers that already pass `Vector2D` would then no longer match these signatures.

I spell out `global::Quaratia.Geometry.Vector2D` on each field and parameter instead of adding a using alias. This file sits in a `Geometry` namespace, and a bare `Geometry` or `Vector2D` could bind to the wrong place. The `global::` prefix removes that doubt. Only the type name changes. `GetQuadrant` still branches on `a.Y > 0` and `a.X > 0` and so on, and `ContainsPoint` still sums `GetTurns` over every path and tests the total against zero. The members the code uses (`X`, `Y`, and subtraction in sibling code) have to exist on the new type with the same meaning.

Other callers of `QuadrantSweep` still need a look to confirm they pass the new type. The `TSegment : iA8Z.nA8X` constraint stays as it is. For tests, I'd pin down that `GetQuadrant` returns the same quadrant for points on each axis and at the origin as before. I'd also check that `ContainsPoint` gives unchanged answers for a point inside, outside, and inside a hole of nested paths.